On the product category management page, deleting several checked categories at once does not work. Some of the checked categories are left behind, and the page can fail partway through the batch. Every checked category that has no subcategories should be removed in one action. Deleting a category that still has subcategories should keep failing with the "请先删除子分类！" message.

The delete handler loops over TreeView1.CheckedNodes by index. Each time round it removes the current node from either its parent's ChildNodes or from TreeView1.Nodes. Removing a node probably also takes it out of the live CheckedNodes collection, so the list shifts under the loop while i keeps counting up. That skips every other checked node, and as Count shrinks the loop can end early or point at the wrong node.

I will copy CheckedNodes into a TreeNode array before the loop and iterate over that fixed snapshot. I'll add a comment explaining why the copy is needed. Counting down by index over the live collection would also avoid the skipping, but it depends on how the collection reorders, and it ties the loop to removal-time behaviour. A snapshot is clearer. The leaf check, the Depth test that picks between Parent.ChildNodes and TreeView1.Nodes, and the ExecutionEngineException for nodes with children all stay the same. The per-node work after the removal still needs a look to confirm it only relies on MenuID. A test should check several sibling leaf categories, including top-level ones, and confirm that all of them are removed.